The dev form's list-creation button and its batch-update path have no test coverage. Today nothing confirms that Button4 creates the generic list "CiccioéPoll" on the site. Nothing confirms that Batch Update, run after a Load, fills TestList with the numbered items from 30001 to 100000. A regression in either would go unnoticed. A test should exercise both behaviours on the real form.

The form tests already drive the SharepoinDALDev forms through helpers like Click and Find, and the D5 case covers the Sedi_Lavoro path. D3 and D4, list creation and batch insert, have nothing. I'll show Form1 and click Button4, expecting no message boxes. Then I'll open the web at Url and check that "CiccioéPoll" exists with base type GenericList. The accented name is worth keeping exactly, since it probably catches encoding problems in list lookup. For the batch part, Button5 probably depends on state from a load, so I set TextBox1 and TextBox2 to "0" and click Button2 first. Then Button5 should report exactly "Finit....".

For verification, counting the whole list could pick up rows from other tests. Instead I query TestList with a CAML Geq on Number at 30001 and expect exactly 70000 items. That pins the range from 30001 to 100000 inclusive. I also check the first item's Title and String ("30001", "Item 30001") and the last item's Title ("100000"). That covers the field mapping and the upper bound, and it assumes the query returns items in insertion order, which is probably true here.